The MCTools view models and views have built up many `using` directives for namespaces they no longer touch. This clutters every file header and ties the files to MCManager and MCTools namespaces that have no real dependency. Each file should import only the namespaces it actually uses.

This file imports MCManager.Models.CommunicationModels, DriveModes and EventArguments.API, MCTools.Properties, Graphing, Views.Motion, MCTools.Modules and Prism.Logging. As far as I can tell, nothing in it still draws on any of them. MCManager, Models, Models.Enums, the Prism commands and regions, ServiceLocation, Unity and the System namespaces stay. I am doing the same sweep across the sibling view models and modules.

A stray directive is harmless until a namespace is renamed or moved. Then it breaks compilation or creates ambiguous type names for no gain. The enum-member renames in other files, such as SM_FAULT and ESMS_FAULT becoming Fault and ENTY_CAN becoming CAN, are part of the same cleanup and need matching call sites. Before dropping each directive I still need to confirm that no extension method or attached type in the file resolves through it, because those are easy to miss. The build is the real test: the project must compile with no missing types.